Stage progression and the home-screen video reward have no UI-level tests. After a player wins stage 1, the stage list should show stage 1 as completed, stage 2 as next, and stage 3 as locked with no number. Only the first two stages should open, and stage 2 should start at a score of "0/6". Watching the home video should add 400 coins, with the coin display and the coin popup reflecting this. These are core player flows, and a regression in either would go unnoticed today.

The UI tests currently cover things like popup closing order. Nothing checks what the stage list shows after a win, or what the home video reward does. I want both flows driven the way a player drives them, through Player.Do with "HomeScreen.Play", "StageIcon.OnClick", "VideoIconElement.PlayVideo" and "VideoRewardPopup.WatchVideo". That exercises the real wiring rather than calling services directly. For setup, I record the stage 1 win through UserDataService.ProcessEndGame and wait for its callback. Playing the level would be slow, and the gameplay tests cover winning separately.

The test environment's placeholder icons have switchers with no children. To check which state each icon selects, the test gives each of the first three icons' switchers "Completed", "Next" and "Lock" children, as a real icon prefab has. It then reads the single active child's name together with txtNumber. The locked icon should show an empty number, so the expectation is "Lock " with a trailing space. Clicking the locked stage has to leave us on StageScreen. I run the engine for a second before asserting, so a delayed transition would still be caught. Opening stage 2 must land on PlayScreen showing "0/6", which pins the stage's target.

For the video, the screen dump should contain "element CoinElement: 900" and "popup IncreaseCoinPopup: + 400". That probably means a starting balance of 500, which is worth confirming. Alongside this, the gameplay tests' stage helper takes a stage id so stage 2's speed-up and win can be tested there.